In the NPC dialogue scripts, such as villageoisWLB, the start-up code that runs when dialogue shows right away stores the player found by the "Player" tag in a local called `gameObject`. That hides the component's own `gameObject` and makes it read as if the NPC's components are fetched. The player lookup should be clearly named as the player, with no change in behaviour.

When `scriptPNJDial.displayRightAway` is set, the code finds the object tagged "Player". It reads `playerName` from its StatsPlayer through `UnityRuntimeServices.GetProperty`, coercing the value to string if needed. It then takes Switches, Inventory and StatsPlayer from the same object. The local holding that object is named `gameObject`, the same name as the inherited MonoBehaviour property. Inside this block the bare name therefore means the player, not the NPC. A reader can easily misread it, and any later code in the block that meant the NPC's own object would quietly get the player.

I am renaming the local to `player` and updating each use inside the block. The same pattern repeats in ForgeronWLB, Bertie, marinVersPhare, philasWLB, pecheurHorn and other NPC scripts, so I am giving them the same rename to keep them consistent. This is a pure rename. I still need to check that no remaining use of `gameObject` in these blocks was meant to be the player. A test should confirm that `playerName`, `Switches`, `Inventaire` and `scriptStatsPlayer` are still filled from the tagged player.